When a player whose id is not one of the three recognised ids presses the trap key, Cmd_Shoot still goes on past the prefab choice, even though no trap prefab was picked. Such a player should drop no trap at all, and nothing extra should appear on the server.

Cmd_Shoot picks a trap prefab with an if/else-if chain on _id. For example, "Player77" instantiates MiTrampa12, and another branch instantiates MiTrampa13. There is no final else. For any other id, MiNueva_Trampa is never assigned, and the code after the chain still runs. That leftover code probably spawns the object or uses it in some other way. With nothing assigned, it works on null, or on a stale trap if MiNueva_Trampa keeps its value between calls. The doc comment already says only the three ids choose a prefab, but the code does not act on it.

The smallest fix is a final else that returns right away, so nothing after the chain runs for an unknown id. I prefer this to a null check further down. It keeps the rule next to the id branches, and it also skips any trap-counter or HUD work that follows. I'll also extend the doc comment to say that any other id drops none. The network level test should load a level that gives an unrecognised id (78), tap "F", and assert that NetworkServer.spawned holds exactly one object, presumably the player.